When a proforma transfer recheck is opened from the transfers menu and its requisition cannot be read, the recheck form has already closed itself during construction. The menu still tries to show it, which fails or leaves a broken form on screen. The menu should skip a form that is already closed, so the user just gets the error and can keep working. The same applies when opening the proforma form.

Today the menu builds a frmRechequeoTransferenciaProforma with the TransferenciaProForma and the reason text, sets Pro_codigoEmpleado and proSucursal, and calls Show() right away. That happens in both places where a recheck is opened: the cmdChequearListadoProForma_Click path that receives the proforma as sender, and the path that first reloads the transfer. The proforma form is opened the same way. The forms close themselves, unshown, when the requisition cannot be read. Calling Show() on a form that is already disposed is the problem. I'll wrap each Show() in a check of IsDisposed. That is simpler than adding a new success flag or moving the requisition load out of the constructor, and it fits with the form already handling its own failure message.

The test should open the menu, build a proforma with a requisition number that does not exist (4599 for 01-T4503), and call cmdChequearListadoProForma_Click while accepting any message box. Then it asserts that the count of open frmRechequeoTransferenciaProforma forms has not changed. The test file also needs the Bodega class library namespace so it can build TransferenciaProForma.